Trigger overlap detection in the scripted host can report the wrong result when a game object carries more than one 2D collider. Each pair check reads the size from whatever collider the object's lookup returns, not from the collider actually being tested, so a second, smaller or larger collider on the same object is measured with the wrong box. Overlap should be judged from each collider's own size. Separately, a counted command such as running several frames with the same held keys re-parses its key and axis words on every frame. The input should be read once per command.

Today `Overlap` takes two `GameObject`s and calls `GetComponent<Collider2D>()` on each to get a size, while the caller in `Frame` is iterating over an array of colliders and passes `colliders[i].gameObject` and `colliders[j].gameObject`. If an object has two colliders, both array entries map back to the same object, and `GetComponent` probably returns the same one each time, so the second collider's box is never used. The fix is to have `Overlap` take the two `Collider2D`s directly and use their own `size` together with their `transform.position`. The caller already has `colliders[i]` and `colliders[j]` in hand, so it just passes those. The enter/stay bookkeeping is still keyed on the `(a, b)` game object pair, and I keep it that way.

The second issue is in how `Run` drives `Frame`. `Run` strips an optional leading frame count and calls `Frame(words)` that many times, and every call clears `Input.axes`, splits each word on `=`, parses floats, and rebuilds the held set. The result is identical each time because the words never change within one command, so that work is repeated for nothing. I move the parsing into `Run` so it happens once: clear `Input.axes`, fill the axes and the `now` set, then loop. `Frame` then takes no arguments and only runs the game update.

I have to keep the edge-press behaviour exactly as it is. Before, each frame computed `buttonsDown` as `now` minus `held` and then set `held = now`, so a newly pressed key showed up as down on the first frame only and as merely held on later frames. That pair of assignments has to stay inside the loop, not be hoisted out with the parsing, or `buttonsDown` would stay set for every frame of a counted command. A malformed axis value still throws before any frame runs, as it did when parsing was at the top of `Frame`.

A test should put two colliders of different sizes on one object and check that a trigger fires when only the larger one overlaps another object. A second test should run a counted command with a fresh key and check that it is reported as pressed on the first frame only, while its axes keep their values for all frames.